When a query chains more than one ThenBy or ThenByDescending after OrderBy, the secondary sort keys reach OpenAccess in reverse order, so results are sorted by the wrong tie-breaker first. The keys must follow the order in which they were written.

The visitor gathers ThenBy keys in thenByClause apart from the OrderBy key, because the outermost ThenBy call is visited before the inner OrderBy. Each ThenBy visit writes its comma-prefixed key, with a leading minus for descending, and then calls base.VisitMethodCall to go down into the source. For OrderBy(A).ThenBy(B).ThenBy(C), C's key is written first and B's after it, giving ",C,B" instead of ",B,C". A single ThenBy works, which is probably why the existing test never caught this.

Reversing the whole string afterwards would be awkward, since each key carries its own comma and sign. Instead, when visiting a ThenBy I keep the keys gathered so far, clear thenByClause, visit the lambda so its key is written alone (this assumes Append writes into thenByClause during the ThenBy clause, which I should confirm), and then add the kept keys after it. Inner calls visited later therefore put their keys in front. The summary comment on thenByClause should say this. The test should chain OrderBy(ALLOWEDVISITORS), ThenByDescending(LastName) and ThenBy(ID), and still expect "Cooper" first.